Paging through the device list can give unstable pages. When many devices share the same type name, a device can show up on two pages or on none as the user moves between pages. Each device should land on exactly one page, predictably, every time.

The loop orders deviceList only by TyName descending, then applies Skip(pageSize * (pageIndex - 1)) and Take(pageSize). The comment claims this ordering fixes which devices land on each page. That holds only when type names are unique. Devices with the same TyName tie, and the order among tied rows is up to the query provider or database. So two calls for adjacent pages can slice the tied group differently, and rows get duplicated or skipped.

I'm adding a tie-breaker with ThenBy on the device id, d.d.Id. The `d.d` form comes from the projected element, which probably wraps the device entity. I'm using the id because it's probably unique, which makes the order total. I'm not adding more sort keys, since one unique key is enough. The total count stays computed before paging and is unaffected. I'll update the comment to mention the secondary key.

A test should seed more than one page's worth of devices sharing a single TyName. It should fetch every page and check that the union has each device exactly once, in ascending id order within that type name.